The main window misbehaves in several ways. Recording is offered on a machine with no camera or microphone. Exporting the Flash file over an existing one fails even after the save dialog has asked whether to replace it. The device menus can leave more than one entry checked. Choosing Save/Publish or Preview while a movie is already being made either crashes or opens Publish before the movie exists. A failed generation is never reported and leaves Preview unusable. Arrow keys act with no slides loaded. Answering No on exit still closes the window. A temporary file is left behind on exit.

Device detection is the first problem. The constructor sets AudioVideoOK to true as soon as `new Filters()` succeeds, even when neither device list has entries. The comment there says this is intended, but it means a machine with no devices still offers Record. I will make it `okAudio && okVideo`, so the "No Audio and/or Video input device(s) found." path and a disabled buStart follow from missing hardware as well as from exceptions. I will also fix the comment. In the device menus, the loops that check the saved or first device clear `oldItem.Checked` but never move `oldItem` to the item they just checked. A later match therefore unchecks a stale item, and two entries stay checked. Setting `oldItem = item` in all four branches fixes this.

Movie generation has the biggest cause. bwGenerateFlashFile is one BackgroundWorker shared by Save/Publish and Preview. Calling RunWorkerAsync while it is busy throws, so a second click, or Preview during a publish, fails. Publish also has a bad test: `publishing || File.Exists(...)`. A second Save/Publish click during generation opens the Publish window with a movie that does not exist yet. I will open Publish only when the file exists. Otherwise I set the flags and start the worker only if it is not already busy. The completion handler already honours both `publishing` and `preview_flag`, so a run that is already going serves both requests. I prefer this to queuing a second run because one run produces the same file.

The completion handler never looks at `e.Error`. A broken .wmv therefore still tries to open Publish or the preview. It also sets `pbPreview.Enabled = true` where it clearly means `buPreview`, and the Preview click disabled buPreview, so the button stays dead. I will re-enable buPreview and check `e.Error` first. On an error I clear `publishing` and `preview_flag`, show the message titled "Error", and open nothing.

The smaller items are these. File.Copy in the Flash export gets `overwrite: true`, because the SaveFileDialog has already asked the user. In key_Down, next and previous now act only when buNext is enabled. That is the same state the Next button uses, so keys cannot move through slides before any are loaded. The exit method called Close() again after the branch that asks the question, so "No" still closed the window. That final call now belongs in an else. The temporary html preview name probably comes from GetTempFileName with a changed extension, so the extensionless empty file is never deleted. On exit I also delete `Path.ChangeExtension(_htmlPreviewFileName, null)`. In `_timestamp`, I read hour, minute, second and millisecond from `dt` rather than several separate calls to DateTime.Now, so the parts cannot come from different instants.

An edge case: if an error happens while both flags are set, the single message covers both requests, which is what I want. I need to check that the worker's own code turns unreadable or unconvertible takes into exceptions with useful messages, since the tests expect "Could not read the video" and "Could not convert". That code is elsewhere and probably needs changes too. The overwrite export also needs the test harness to answer a confirmation raised from inside a file dialog. The harness should answer only the topmost modal form and press the dialog button on a later tick.

Tests should cover the following. With devices unplugged, there is a single device message and buStart stays disabled. Two Save/Publish clicks plus Preview on a bad movie give exactly one error, no open Publish form, and buPreview enabled again. A second export replaces the earlier copy. Arrow keys do nothing before slides are loaded. Answering No on exit keeps the form visible.